The VisionPro type converters in the deep learning internals use terse, inconsistent names for the local that holds a value's runtime type. The pose converter calls it vType and the image converter calls it vt, yet both do the same job in parallel ConvertFrom/ConvertTo logic. Reading and maintaining these converters side by side is harder than it needs to be. The naming should be descriptive and uniform across the converters, with no change to how any value converts or to what happens with null input.

The pose converter gets the runtime type of the incoming value with value?.GetType() and compares it by exact type equality against CogTransform2DLinear, CogPMAlignResults, CogSearchMaxResults and CogPMRedLineResults. It does this twice: once in the method that converts from the value, and once inside the branch that checks whether destinationType is CogTransform2DLinear[]. The local is called vType. The image converter does the same kind of check with an IsAssignableFrom test on a local called vt. That converter calls value.GetType() without the null-conditional, so it throws on null. Neither name says much, and they don't match each other.

I plan to rename the local to valueType in every method of both converters. That is a pure rename, which I prefer to extracting a shared type-dispatch helper, even though the two pose methods obviously repeat each other. A helper would touch behaviour-adjacent structure, and it would also tempt me to unify the null handling, which differs on purpose as the comments note. Exact equality checks stay exact, so subclasses still fall through to null. The null-conditional in the pose converter and its absence in the image converter both stay as they are. The existing comments stay, since they still read correctly with the new name.

Other converters in the project probably use similar abbreviations, and I should check them so the naming ends up consistent everywhere. Tests don't need to change. Existing coverage should still pin down that each supported pose type maps to the right array, that null returns null for poses, and that any ICogImage wraps into a one-element array.